Throughout the FenviZa event-provider classes, the connection point returned by FindConnectionPoint is cast back to IConnectionPoint before it is stored. The cast adds noise and suggests a conversion that does not happen. The code should read plainly, with no change in behaviour.

In each provider's connection setup, FindConnectionPoint fills pCP through an out parameter. The result is then stored in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is probably already declared as that interface, so the cast is an identity conversion. It costs nothing at runtime but hides the real types from a reader. Dropping it and assigning pCP directly leaves behaviour as it is. If FindConnectionPoint throws, the assignment is never reached and m_ConnectionPoint keeps whatever it held before.

The same pattern appears in the other provider files under different local names, such as pConnectionPoint, aConnectionPoint and connectionPoint. I'll simplify those assignments the same way so the files stay consistent. Monitor.Enter/Exit((object)this) in one file gets the same treatment. Before each edit I still need to confirm that the local is typed as IConnectionPoint, or the build breaks. No new test is needed beyond a clean compile and the existing add/remove event paths still connecting.